The context menu on a message list item offers no way to filter what the list shows by message type. A user who only cares about errors has to read past every success, information and warning message. The context menu should offer entries to show or hide success, information and warning messages. Choosing one should change the list's display and re-render the workbook so the result is visible at once. Each entry should follow the same visibility rules and labelling as the other context menu entries, so items that do not support it can suppress it.

The context menu class builds its entries through small protected helpers, such as AddMenuItemToggleConditionState. Each helper creates a BExThreads executer, wraps it in a BExMenuItem together with the visibility from Item.ContextMenuEntryVisibility and a label from Text, and passes it to AddMenuItem. Nothing of this kind exists yet for message lists. The behaviour I need is an executer that flips one message type on or off and then calls Item.Application.Render. I plan to use a ProcessRenderMessageList executer that takes the render callback, the message type, the item cast to BExItemMessageList, and a display flag. That executer, the six new BExEntries values and their texts belong in other files, and I still need to confirm they exist and match.

There are six menu items: display and do-not-display, each for Good, Info and Warning. Written out separately they would be six near-identical bodies. I plan one private AddMenuItemDisplayMessages that takes the message type, the display flag, the entry and the level. Six thin protected wrappers then keep the same calling style the subclasses already use for other entries. I pass True as the fifth BExMenuItem argument, as the neighbouring helpers appear to do for actions that render. I pass False to AddMenuItem, which I take to mean no separator. There is no entry for errors, which seems deliberate, since errors should always stay visible.

The CType to BExItemMessageList throws if a subclass calls these helpers on an item of another kind. So only the message list's menu should call them, and its ContextMenuEntryVisibility should return sensible values for the new entries. A likely improvement is to show only the display or do-not-display variant that matches the current state. A test should check three things. Each menu entry hides or shows exactly its own message type. The workbook re-renders after the change. Each entry's visibility and text come from its own BExEntries value.